The client wrappers for the core API have drifted from the endpoints they call: some return the wrong types, and some signatures differ from their interfaces or the server actions. Bring them back into line. For SaveCountryDetail, the cancellation parameter should be named `token` in both the implementation and its interface, so they match and callers see one consistent signature.

The wrappers are being corrected so that each method's signature matches the contract it stands for. Most of the fixes are to return types elsewhere. SaveCountryDetail already returns the right UpdateResponse<CountryDetail> and posts to the right route, with updateLowLevelProperties formatted into the query string. The only mismatch is the name of its last parameter. The interface is switching to `token`, probably to match the name used for this action on the server side, so the implementation has to follow or the two read differently.

This is a rename only. The route, the query string and the token passed through to PostAsJSon all stay the same, so nothing changes at runtime. Because the name changes in both places, any caller that passes the argument by name as `cancellationToken:` will stop compiling, so I still need to search for named-argument uses and update them. There is nothing useful to test beyond a build. If anything, a check could confirm that the URL still carries updateLowLevelProperties correctly.